The login flow's startup state no longer builds. The state-machine base it derives from, the login logic's reference to the scene script, the SDK platform id and the server address settings in StaticData have all been renamed, and the other login states already use the new names. This state still uses the old ones. It needs to build again and behave as before. It should wait about a second for the scene script, pick the internal or normal server addresses by platform, record the chosen server address, and show the loading bar while hiding the other login screens.

This state reads its owner through m_Parent, cast to LoginLogic. It returns m_StateID from CheckTransitions when it is not ready. It treats m_Logic.m_Host as the scene object with the UI. Readiness is m_TimeAlreay >= 1f and a non-null host. Enter calls InitUI and then hides m_RootAnim. InitUI shows the slider with text 2820 and hides the login-type, login, main and server-list screens. The host setup picks one pair of addresses when SDKTools.iPlatform is 2, 42 or 1, and another pair otherwise. It then stores the resulting address in StaticData.sHttpIP. None of these names exist any more, so the fix is a rename throughout the file, with no change in logic.

The other states already use the new vocabulary, and I follow it exactly. The owner is fsm and the fallback state is now_state_id. The scene script is LoginLogic's Main, which is the object with ShowSliderUI, SetSliderState, m_RootAnim and the Hide* methods. The platform id is SDKTools.platformId. I could add compatibility aliases under the old names instead. That would leave two spellings for the same thing, against the direction the rest of the login code has taken, so I don't.

The risky part is StaticData. The address settings have new names that don't match the old ones one-to-one by sound. For the internal branch I plan BackupServerDomain, PingTaiServerIp and serial_server. For the normal branch I plan ZeroDomain, DefaultServerIP and serial_server. The stored result goes to server_ip. I still need to check these against StaticData's definitions and comments, because a swapped host and path would only show up at runtime. server_ip is also written by the begin-game state, and the scene script falls back to it when its url is empty. Keeping server_ip as the single place for the current address probably matches that intent.

A test should fix the following behaviour. The state holds in place until a second has passed and Main is set. Platforms 1, 2 and 42 take the internal set and every other id takes the default set. server_ip ends up with the value InitHost computes. After Enter, m_RootAnim is inactive, the slider is shown with text 2820, and the other four screens are hidden.